Several scripting features either do not exist yet or are not covered by the runtime tests. These are:
- a server script sending a message to one particular client;
- client worlds hearing about match-state changes and map travel;
- a client-side script asking to be marked ready;
- widgets reporting slider and text changes, and working in more than one world at once;
- scripts setting a health maximum and current value directly;
- a script that turns itself off during its own update.

Each of these needs to work and be checked by the runtime tests. Multiplayer lobbies, UI and gameplay scripts depend on them, and gaps here only show up late.

The runtime tests drive the host through command strings and check the log order. Today the messaging test only covers traffic towards the server: targeted messages, sender messages and client-world broadcasts. The lobby test marks players ready from the console. The widget test spawns one Hud and clicks Play once. The engine test assumes the default health pool, so it reads 70/100 after 30 damage. Nothing covers a script that sets Enabled to false from inside OnUpdate. Nothing covers the server sending to a client, or the session reaching a client world.

For messaging, Messenger gets a Client field. When Client is nonzero it calls Network.SendToClient instead of SendToServer. I spawn E aimed at client 99 and F aimed at client 1 in the server world, then tick twice. The test should pin that C, in the client world, logs the chat "near from F" with client 0 and sender 4. The message came from the server, so the client id is 0, and 4 is probably F's net id as the fourth server entity. "far from" must never appear, so an unknown client id is dropped and not broadcast. It is also not an error that aborts the run.

For the session, I would rather not invent a separate callback on entity scripts. Match-state and travel news reach client entities as ordinary network messages, and GameSession.TryReadMatchState and TryReadTravel let scripts recognise them. That keeps one delivery path. It does mean the raw session messages must not leak into the generic "got" branch, so I assert that "got Velletor.Session" never appears. Watcher is a plain Messenger in the client world and must log "told match Playing" and "told travel" in order, after the server-side travel log and before bob leaves. A ClientOnly Guest calls GameSession.RequestReady in OnStart. That replaces the console "ready alice", and the expected "ready alice True all False" line stays the same. Guest's request probably maps to alice as the local client, which still needs a check in the session code.

For the UI, Hud gets a Volume slider with OnChanged and a Name field with OnTextChanged, and Play now logs World.Current.Kind. Canvas is spawned in the default world and again in the client world, so each world's widgets have to stay separate. Clicking in the editor world must log "play clicked in EditorPlay", then "volume 0.75" and "name hello". Clicking in the client world must log "play clicked in Client". There must be exactly two play clicks, so one click does not fire both Huds. The click command needs to carry a value, numeric or quoted, and the parsing there still needs a look.

For health, EngineUser calls Health.SetMax(250) and then SetCurrent(500) before taking 30 damage. The expected 220/250 in both the script log and the show output pins that current is clamped to the max, not stored as 500.

For self-disable, Napper logs, sets Enabled to false, and logs in OnDisable. Over two ticks the test should show exactly one "nap update", with "nap disable" before the first tick report. That means the disable takes effect straight away and is not deferred past the next frame.